When a customer is edited and the save is rejected, for example because the customer number already exists, the customer's favorite and share records are still deleted. A failed save should leave everything as it was. The cleanup of favorites and shares, which applies when the record's stored salesman differs from the one on the form, should happen only when the update actually goes through.

On save, the handler builds `shareList`: the customer with the query-string id whose stored `SalesMan` differs from `hfSalesMan.Value`. It also builds `codeList` to catch a duplicate customer number. If `shareList` is non-empty, it creates a `CustomerProxy` and calls `DelCustomerFavoriteAndShare` with 1 and with 2 for that id. It does this right away, before it looks at `codeList`. So when the number is a duplicate, the user sees "已有此客户编号！" and nothing is updated, yet the favorites and shares are already gone. The same loss probably occurs on any other path that ends without calling `base.Update()`.

I'll leave the computation of `shareList` where it is, because it reads the salesman before one branch overwrites `hfSalesMan.Value` with "0". I'll move the two delete calls to just after `base.Update()` in each branch that saves: the branch that sets the salesman to "0", and the else branch that follows the other check. I considered putting the cleanup once after the whole if/else chain, but each branch ends by emitting its own redirect script and the failure paths are interleaved with them. Putting it next to each `Update` keeps it tied to success, at the cost of a small duplicated block. The proxy calls still run in sequence after the update with no transaction around them. That ordering is deliberate.

A test should edit a customer that has favorites or shares, use an existing customer number, and confirm that those records remain. It should then repeat the edit with a valid number and a different salesman, and confirm that the records are removed.